After this method appends geocoder-based lat/lon columns, the geocoder it was given keeps pointing its key field at a temporary lookup column that has just been dropped from the table. Later use of that geocoder then reads the wrong field. After the method finishes, the geocoder's key field should be what it was before.

Right now the method reassigns mogc.m_FieldKey to tmpKeyLookup.Name so the geocoder reads its key from the temporary lookup column while the loop fills the lat/lon columns. After the loop it removes tmpKeyLookup from dsStruktur.Columns, but m_FieldKey is never set back. The comment above the assignment even says so. So the caller's geocoder object leaves this method referring to a column that no longer exists.

I'll save the original value of m_FieldKey before overwriting it, and put it back right after the temporary column is removed. I'm not adding try/finally for now. The existing comment already notes that an exception in the loop leaves the temporary column in the table, and with this change m_FieldKey is also not restored on that path. I'll update the comment so it says the field is restored. A test should call the method with a geocoder whose m_FieldKey is set and check that, on a normal return, it has the same value afterwards.